The string helpers on Kore, such as StringToInt and ContainsEmoji, can only be called as Kore.StringToInt(value), which is clumsy at call sites. Make them callable directly on a string (value.StringToInt()) while existing static-style calls keep working.

Kore is currently an ordinary non-static class that holds only static members: URLs, zoom-level values, and helpers like StringToInt and ContainsEmoji that take a string parameter. In C#, a method can be called with instance syntax on a string only if it is an extension method, and extension methods must be declared in a non-generic static class. So I mark Kore static and add `this` to the string parameter of both helpers. The option of a separate static class of extensions would split the helpers from Kore and break every existing Kore.StringToInt call.

The static modifier fails to compile if anything instantiates Kore or derives from it, so that needs a search across the project. Kore also needs to stay top-level and non-generic. Call sites in other files can move to the new form, though the old form still compiles. The null checks behave the same, and calling the extension on a null string still reaches string.IsNullOrWhiteSpace without throwing. A test should check that StringToInt returns 0 for null, whitespace, and non-numeric input, and the parsed value otherwise. It should also check that ContainsEmoji returns false for null and whitespace, using both calling forms.